The method that builds the sights mod package creates two XML documents: the info_replace document with the changed sight values, and the main info document listing every sight's file pair. Their local names, "editors" and "settings", say nothing about which file each becomes. The second document's declaration and root node only get a "2" suffix. This makes the method hard to follow and easy to get wrong when touching one document and not the other. Please give these locals names that show which output document they belong to. The generated package must stay exactly the same.

The method builds two XmlDocument instances one after the other. The first is called `editors`. It gets an InfoReplace root with a Replaces child, and one Replace element per changed SightEntry, filled through `EditorSaveWriteNode` calls. It is saved into the `modInfoReplace` stream. The second is called `settings`. It gets an Info root (`rootNode2`) with DefaultInclude, Description, Category and a Pairs element that holds one Pair per sight, and it is saved into `modInfo`. Both streams are rewound before they are copied into the archive.

The names are the whole problem. "editors" probably refers to the sight editor UI the data comes from, and "settings" is generic. Neither says which archive entry the document ends up as. The `docLead2` and `rootNode2` suffixes only tell you "second document". A reader has to trace each variable down to its `Save` call to learn which file it produces. Someone editing one block could easily append to the wrong document, since both sit in the same scope and both are plain XmlDocument values.

I'll name each variable after its output. The first document becomes `infoReplaceXml`, matching the info_replace.xml that the existing comment already mentions. The second becomes `infoXml`, and its declaration and root become `infoDocLead` and `infoRootNode`. The first document's `docLead` and `rootNode` can keep their names. There is only one of each left to tell apart, and renaming them too would add churn without adding clarity. I'm also leaving the stream names `modInfoReplace` and `modInfo` alone, since they already follow the same idea. Splitting each document into its own helper method was the other option the code's structure invites, and it would probably be cleaner. But it means deciding what to pass in (the sight list, the number format), and that is more than this clean-up needs. A rename changes nothing about behaviour, and it's easy to review.

Every use has to move together. That covers each `CreateElement` and `CreateAttribute` call, the first argument of every `EditorSaveWriteNode` call in both the advanced and weaponMod groups, the `AppendChild` and `InsertBefore` calls on the roots, and both `Save` calls. Missing one in the first document is not a compile error if a same-typed variable of the old name is still around. Since both old names disappear entirely, though, any leftover reference fails to compile, which is a useful guard. The one thing a compile won't catch is cross-wiring, such as calling `infoXml.CreateElement` for a node that goes under the info_replace tree. That throws at run time because the node comes from a different document, so I'll check each block uses only its own document.

Nothing outside the method should be affected. All these are locals, and `EditorSaveWriteNode` only receives the document as a parameter. The comments about inserting the declaration before the root and about rewinding the streams stay correct as written. Element names, attribute values, the conditions that reset out-of-range CanSwitch and HoldBreath values to 0, and the number format are untouched, so the XML text written to both entries should come out identical.

To test it, I'd build a package from a sight list that has a mix of changed and unchanged entries, with the code before and after the rename. Then I'd compare the two entries' contents byte for byte. The info_replace entry should hold Replace elements only for the changed sights, and the info entry a Pair for every sight, each with FromDatFile, Source and Target, same as now. A test should also check that both entries are non-empty, so the rewind before copying is still in place.